With two graph reports open, opening Value Lines or Time Markers management for the second graph just brings forward the dialog that is already open for the first graph. Each graph should get its own management dialog. Only a repeat request from the same graph should reuse the dialog that is already open.

ShowItemManagement is static. It looks through Application.Current.Windows for an ItemManagementDialog whose DataContext has the same type as the new view model. If it finds one, it disposes the new view model and activates the existing window. The match is on view model type alone, so a ValueLinePropertiesVM dialog from any graph counts as "already open". A second graph therefore cannot open its own Value Lines or Time Markers dialog.

I'll make the method an instance method so it can compare against `this`. I'll also narrow the match to dialogs whose view model's Report is this graph, reading Report from ValueLinePropertiesVM or TimeMarkerCollectionManagementVM. I'm keeping the rule of one dialog at a time per graph, because a second dialog for the same graph still wouldn't see the first one's changes. That Report on both view models refers to the owning graph is probably true, but it needs checking. A test should open both dialog kinds on two graphs and expect separate windows. It should also confirm that a repeat request on one graph reuses its window and disposes the new view model.